A parameter's value, minimum and maximum get mixed up between unit systems when it is carried as a type/value/variants tuple, with or without a range. Loading such a tuple and reading it back should give the same numbers in the unit type's base unit. A parameter whose displayed unit differs from the base unit should not get shifted or rescaled on a round trip.

Today, when the object value is a TypeValueVariants or TypeValueVariantsRange, or a Tuple or SerializableTuple of the same shape, this code sets UnitType and then writes Item1.Item2 into Value. For the range shapes it also writes Item3 and Item4 into MinValue and MaxValue. The view model's TypeValueVariants and TypeValueVariantsRange getters also build their tuples from Value, MinValue and MaxValue, and one of them has a comment saying that TypeUnitValueVariants is what carries the unit. So the tuple numbers are probably meant to be in the type's base unit, the way TypeValue works. Value and its min/max seem to be display-unit properties, so a display unit other than the base unit would convert the number twice.

I'm switching both directions to ValueInner, MinValueInner and MaxValueInner so the tuples always hold base-unit numbers. I'm not adding a conversion here, because that would duplicate what the Inner properties probably already do. The getters in the view model have to change in step, or a round trip stays asymmetric. A test should set a display unit different from the base unit, assign each tuple shape, read it back, and check that the value, min and max are unchanged.